The shared libraries and controls that dIVideo depends on now live under the GaltaRio root namespace, not DevInfo. The video app's forms, including the audio dialog, still point at DevInfo, so the app no longer compiles against those libraries. The app needs to build and run against the renamed libraries with no change in behaviour.

The audio form frmAudio imports utility, video-frame BAL, RTL-control and video-frame-control types from DevInfo.Lib and DevInfo.UC. Its language-apply code also calls DevInfo.UC.Common.CommonUtility.ApplyFont by its fully qualified name, so changing the using directives alone won't fix it. Since the libraries now use the GaltaRio prefix, I'll swap DevInfo for GaltaRio in both the usings and that qualified call. Only the root segment changes. The sub-namespaces (DI_LibBAL, DI_UCRTLControl, DI_UCVideoFrameControl, Common) stay the same. I'm not adding aliases or keeping a DevInfo shim, because that would leave two names for the same types.

The designer partial declares the panels and the AudioControl with fully qualified names and wires the frame-changed delegates the same way, so it has to change too. So do the new-video form, its designer, and the other form files. I still need to search the project for any remaining DevInfo references, including in resource or designer files. The real check is a clean build, plus opening the audio dialog to confirm that fonts, RTL mirroring and the tooltips still apply.